The attendance report leaves out every punch made on the last day of the chosen date range. Someone who picks 4 to 11 March gets no 11 March check-ins, so that day looks like an absence. The report should include all of the end day's punches.

The CHECKINOUT query filters with CHECKTIME BETWEEN ? AND ?, and the second marker is bound straight to dEnd. dEnd is probably a bare date, which means midnight. BETWEEN is inclusive, but a punch at 09:00 on the end day is still later than midnight, so it falls outside the range. Only punches stamped exactly at 00:00 on that day would get through.

The smallest fix is to push the upper bound to late on the same day: dEnd.AddHours(23).AddMinutes(59). I could instead rewrite the SQL as CHECKTIME >= ? AND CHECKTIME < ? and bind the day after. But I want to keep the SQL and the positional order of the OLE DB markers as they are. The comment there already warns that the two dates must come before the code parameters from AddCodeParameters, and that order has to stay intact.

This only works if dEnd arrives with no time part. If a caller passes a picker value that carries a time of day, adding 23:59 pushes the bound into the next day, so the callers need a look to confirm they pass .Date.

A test should insert a punch at 09:00 on the end date, run the report through that date, and expect the punch to appear. A second punch dated the day after the range should stay excluded.